The special-offer wizard task still looks up and stores its step page under the old part name `TaskUiPartName.MiddlePart`. The framework now names the main page of a task's ui `Center`, and the task form's main panel and the framework's wizard and main-part logic all use that name. Because of the mismatch, this wizard's step pages do not line up with the framework. The wizard should use the framework's name for its central part. Stale `using` directives should also go.

Right now the special-offer task builds the description for its step page with Key set to `TaskUiPartName.MiddlePart.ToString()` and assigns the part to `TaskUi.Parts[TaskUiPartName.MiddlePart]`. Both `NextStep` and `Finished` then pass `TaskUi.Parts[TaskUiPartName.MiddlePart]` to `ValidateNextStep`. The framework has settled on `Center` as the name of the main part. The task form registers its `pnlMain` panel as the target for `Center`, and `TaskUiPartCollection.MainPart` looks for `Center` first and falls back to the first part. Other callers, such as the product group editor, are moving from `Main` to `Center` as well. If this task keeps writing under `MiddlePart`, the form will not place the page in its main panel, and the code probably breaks once the old enum member goes away.

The smallest fix is to rename in place: use `Center` in the description key, in the parts assignment, and in both validation lookups. The key string and the indexer must stay consistent, because parts are keyed by `Description.Key`. I could rebase the task on the new `WizardTask`, but that would change how steps are created and validated, so I'll leave that out of this change. I'll also remove the `using` directives for namespaces the file no longer needs. I still need to check the remaining parts of the file and any XML task descriptions that might spell out `MiddlePart`.

A test should open the wizard, check that the step page lands under `Center` and shows in the form's main panel, and check that `NextStep` and `Finished` validate that same part.